When the TCP peer resets the connection while writes are still in flight, the failed write blows up inside the send callback and takes the whole process down. UDP receive errors do the same. Failed writes should be reported through the client's normal exception event, receive errors should be dropped, and the process should keep running.

Today asyncCallbackSend calls t.NetworkStream.EndWrite(ar) with nothing around it. If the peer resets the socket before the write completes, EndWrite throws on a thread-pool callback, and an unhandled exception there ends the process. I'll catch it and raise RaiseException with a CommExceptionEventArgs so the caller hears about it the same way as other comm errors. Detecting the disconnect itself is presumably handled on the read side. udpReceiveCallback has the same flaw, because EndReceive can throw. For that one I'd rather swallow the error, since the doc comment already says empty datagrams are dropped. Starting data as an empty array makes a failed receive fall into that same path, so the receive is still re-armed. Whether re-arming after a disposed client is harmless still needs a look. While I'm there, the UDP send callback calls BeginReceive after EndSend. The receive callback already re-arms itself, so this probably stacks extra concurrent receives on every send. I'll drop that call.

For the test, I'll use a listener with a small receive buffer and accept the connection without ever reading from it. The test queues many large talk commands so the writes stay pending, then closes the peer with a zero linger so it sends a reset. It should assert that the service ends up disconnected and that at least one error was reported, with the test process still alive.